The mine placement code is cluttered with explicit float casts that add nothing, which makes the countdown and radius formulas harder to read. The casts should go, while the detonation countdown and blast radius come out exactly as they do today.

In PlaceMineInteractionMode, the detonation countdown is 2.5f plus (trapBonus − 5), and the radius is 0.3f plus trapBonus times 0.035f. Both wrap trapBonus, which is probably an integer, in an explicit (float) cast. C# already promotes the int operand when it meets a float literal, so the casts are noise. In the countdown, the subtraction inside the parentheses stays integer arithmetic either way, because the cast only ever applied to its result. In the radius, trapBonus is converted before the multiply in both forms. The values cannot change. I keep the grouping and the literals as they are, and I leave the explanatory comments as they stand because they still describe the formulas. The same cast cleanup is going on in other classes such as GhostAgentGameEntity, so this is one piece of a wider tidy-up.

A test should pin the numbers the comments give. A trap bonus of 7 should give a countdown of 4.5 seconds, a trap bonus of 10 should give a radius of 0.65, and a bonus below 5 should shorten the countdown. The test should also check that SetEffectStrength still receives the same trapBonus value.